The GPRS test confirms that settings queued for SMS never reach the device, but it never checks that they arrive once the queued batch is sent. A bug there would go unnoticed, so the test should cover the full queue-then-send path.

Right now the test calls SetGPRSSettings with the final queue argument set to True. It then asserts that GetGPRSSettings still returns "P2P,60,08:30,250,DAILY,", which proves only that nothing was sent right away. Nothing checks that SendSMSCommands later delivers the queued command, so a queue that drops or mangles its contents would still pass. I want to call nano.SendSMSCommands(), assert that it returns True, and then read the settings back.

The queued call passes an empty value where the first call passed "250", and the disabled flag where the first call passed True. So after sending I expect "P2P,15,10:00,0,DAILY,". That pins three things: the new interval and time are applied, the time is kept in "10:00" form, and the empty value becomes 0. The gateway fake probably needs to put queued commands into effect when the batch is sent, so I need to check that. The MONITORING step afterwards stays as it is.